The BMD booking export writes a header row in which two discount (Skonto) column names are misspelled: "skotopz" instead of "skontopz", and "skontotopz2" instead of "skontopz2". BMD matches columns by these names, so the discount values in those columns may be misread or dropped on import. The header should use the correct names.

The header string is built by joining field names with strSeparator. Most of the discount names follow one pattern: "skontopz3" and "skontopz4" for percentages, and "skontotage" through "skontotage4" for days. The first two percentage columns break that pattern. One reads "skotopz", with the "n" missing. The other reads "skontotopz2", with an extra "to". These are plain typos. Both the surrounding names and the numbered siblings show that the intended spelling is "skontopz" and "skontopz2". BMD matches columns by header name, so it probably can't map these two, and the first two discount percentages are then ignored on import.

I only fix the two names. Column order and separators stay as they are, so the data rows written below the header still line up field for field. I should check whether any other code or config refers to the misspelled names, such as a reader, a mapping table, or a test fixture that compares the header. Any such place needs the same correction. A test should assert the exact header string. At minimum it should check that "skontopz", "skontotage", "skontopz2" and "skontotage2" appear in that order between "zziel" and "skontopz3".